Loading the set of factor IDs fails whenever the query returns the same XLXSTZYZ_YZID more than once, which happens when a factor is defined for several structures. The load should succeed and return each factor ID once, instead of throwing.

The method runs the SQL through DBERP.OpenDataSet and loops over the rows, calling dicYZZ.Add with the trimmed XLXSTZYZ_YZID as the key and 0 as the value. Add throws on a duplicate key. The query's EXISTS filter does not collapse duplicate IDs, so a factor defined for several structures produces repeated rows, and the first repeat aborts the whole load. The dictionary is only used as a set of IDs, since every value is 0.

I could add DISTINCT to the SQL or check ContainsKey before calling Add. Assigning through the indexer is simpler and keeps the query untouched. It also covers IDs that differ only by surrounding spaces, because the key is trimmed before it is stored. A test should feed rows with the same YZID twice, once with padding, and expect one entry with no exception.